The USB adapter class and the sensor code that uses it carry misspelled identifiers. The read and write methods are named "Stradchpad" where "Scratchpad" is meant. The sensor configuration has an `ExtCal_Flaf` field that should be `ExtCal_Flag`. There are also smaller slips such as `file_infex`, `CleaneSensorUnit` and `ListViewSetValueDelagate`. These names make the code hard to search and read, and anyone calling the adapter has to copy the typos. The wanted outcome is correctly spelled names across the project with no change in behaviour: same bytes on the wire, same configuration parsing.

This sensor class talks to its 1-Wire device through two adapter methods. `DallasWriteStradchpad` pushes an 8-byte page to the scratchpad before a `Dallas_Ext_PermWritePage` command. `DallasReadStradchpad` pulls a page back after `Dallas_Ext_RecallMemory`. The class uses them when writing a configuration page, when reading all 16 pages into `config_page`, when setting the configuration register, in the pattern write and readback loops, and when reading temperature, voltage and the PT100 resistance. The class also sets `config.ExtCal_Flaf` from `cData[12] == 8`. When that is true it uses 8 calibration points with a table exponent of -3.

The misspellings live in the adapter class and in the shared configuration type, not here. This file only has to follow them. I'm renaming the two adapter methods to `DallasReadScratchpad` and `DallasWriteScratchpad`, and the config field to `ExtCal_Flag`. After that every call site in this file has to use the new names, or the file won't compile.

I considered keeping the old method names as thin forwarding wrappers, perhaps marked obsolete, so callers could move over gradually. The callers I know of are in this project: this sensor, `Sensor_PeldeZaUNI`, the temperature sensor that reads with page -1, and the `Ui` helper that reads a page under `sensor_mutex`. Because they are all in one project, a single clean rename is simpler and leaves no duplicate API behind. It's still worth a quick search for any other user of these methods before dropping the old names. The same applies to `ExtCal_Flaf`, which is a public field on the config object. A search for both spellings should turn up no leftovers. If it's ever bound by name, for example through reflection or serialization, that needs a look, but I have no reason to think it is.

Along the way I'll fix the other slips in the same files, since they are the same kind of cleanup. In `Sensor_PeldeZaUNI`, `file_infex` becomes `file_index`. `CleaneSensorUnit` and `ListViewSetValueDelagate` lose their stray letters. The "scrachpad" comment on the 0xBE command gets corrected. In the temperature sensor, the local named `calib_c8` actually holds a CRC, so I'll call it `crc`. The local `calib_w1` gets the name `index`, since it is compared against 7 to pick "Temp 1Wire".

None of this should change behaviour. Page numbers, the arrays passed by ref, the command bytes and the `cData[12] == 8` test all stay exactly as they are. One oddity remains: the readback loop after the pattern write calls the write method on each page rather than the read method. The rename keeps that call as it is, so whether a read was intended there still needs a look. It's not something to change quietly in a rename.

There is no real logic to unit-test here. The main check is that the whole solution builds, which catches any missed call site or field reference. After that, a run against real hardware should read a sensor's 16 configuration pages, write one back, and read temperature and PT100 values. Those results should match what the current build gives. The extended-calibration branch, with 8 points and exponent -3 when byte 12 equals 8, should still be chosen for the same devices.